When setting a product's category, the dialog accepts a choice stopped at level three even when that category has a fourth level to choose from. The same happens at level four when a fifth level exists. Goods end up saved under a category that is not a leaf, and the shop platform probably rejects that later. Saving should be refused with the existing "请选择第四级类目" / "请选择第五级类目" message whenever the level below a real choice offers entries and none has been picked. This should hold in both the batch category dialog and the goods editor.

In the batch dialog, the check for "请选择第四级类目" sits inside the branch that only runs when cb4 is already a real choice, meaning its Value is not "0". When the user leaves the fourth combo on its placeholder, that branch is skipped, so the check never fires. Inside the branch, SelectedIndex is already at least 1, so the check can never trigger there either. The fifth-level check has the same problem inside the cb5 branch. The goods editor has the identical pattern around SortFour and SortFive. The guards are effectively dead.

The fix is to take each guard out of its branch and key it on the level above. If cb3 is a real choice, cmbSortFourth has more than one item, and SelectedIndex is below 1, show the message and return. The fifth-level guard applies when both cb3 and cb4 are real choices. In the editor I key on SortThree and SortFour instead. I keep the "Items.Count > 1" test because the first item is probably the placeholder, so one item means the level offers nothing. That keeps a level-three leaf saving as before. Each guard goes before the branch that sets Cat_id at that level, so the method returns before Cat_id is updated for that level. I also update the comment, which still says levels three to five are optional.

Tests should pick a third-level category that has a fourth-level child, leave level four empty, and close the warning box. They should then check that nothing was saved, once for the batch path and once for the editor path by confirming the weight did not change. A case where level three has no children should still save.